The typed DataSet tables for module versions, notifications, configuration data, table schema versions and the replication log derive from TypedTableBase, which ties the data layer to an assembly we would rather not depend on. The tables should keep working as they do for callers, including foreach and LINQ over strongly typed rows, without that base class.

Today ModulesVersionsDataTable inherits TypedTableBase<ModulesVersionsRow>. Probably the only thing callers use from that base is enumeration as IEnumerable<ModulesVersionsRow>, so that loops and LINQ queries see typed rows rather than plain DataRow. My plan is to derive directly from DataTable and implement IEnumerable<ModulesVersionsRow> myself. A strongly typed GetEnumerator walks this.Rows and casts each entry to ModulesVersionsRow. The non-generic IEnumerable.GetEnumerator is implemented explicitly and forwards to it. The cast holds because GetRowType returns typeof(ModulesVersionsRow), so the table creates only that row type. This needs System.Collections.Generic. I'm doing it this way, rather than adding a helper or wrapper, so that every call site compiles unchanged.

The same treatment applies to NotificationsDataTable, ConfigDataDataTable, TablesConfigDataTable and the four replication tables. Two things still need a check. First, the existing constructors, including the serialization one, have to map cleanly onto DataTable's constructors. Second, no caller should rely on anything else TypedTableBase offered. A test should fill a table, enumerate it with foreach and with a LINQ query, and confirm that the count equals Rows.Count and that each item is the typed row.